The hierarchy view controller's chain-of-command wrappers in this file (findNode, findNodeByName, getDescendants, getMenuItemText, getNextNode, getNextNodeId, getNodeName) use their own accessors to get and release the per-method call stack. The other partial files of the class are moving to one shared pair of accessors. Until this file follows, it either stops building or tracks call depth on a different stack from the one the helper reads. Registered extensions could then be skipped. getNodeName's fallback must also call the member that now holds the base body. Extensions must run reliably.

Each wrapper in this file follows the same pattern. It declares a null Stack<int>, fetches the stack for its method name through getChainOfCommandStack, pushes 0 and delegates to the matching static method on MELRATORBellCurveHierarchyViewControllerCoCHelper. In the finally block it pops, and when Count is at or below zero it calls releaseChainOfCommandStack with the same name. Re-entrant calls share the stack, and only the outermost call releases it. When the wrapper path is not taken, getNodeName falls back to this._getNodeName(_nodeId).

The need comes from the rest of the class. The helper's dispatch, for example for getNodeCustomProperties and parmUI, reads the stack through instance._getFrameInfoStack. The other wrappers, which used names such as __coc_getNeededSetAdd and CheckEnterMethod, are being moved onto _getFrameInfoStack and _removeFrameInfoStack. The helper treats a null or empty stack as "not inside a chain" and runs the base method directly. A wrapper that pushes onto a stack the helper never sees therefore quietly bypasses every extension. If the old accessor names are removed instead, this file simply fails to build. Either way, the wrappers here have to use the same accessor pair as everything else.

The code invites a cheaper fix: keep getChainOfCommandStack and releaseChainOfCommandStack as thin forwards to the new pair. I don't want that. Having several names for one per-instance stack map is exactly what let the files drift apart. Another alias would keep that risk alive and make it harder to see that wrapper and helper share state. Renaming the call sites keeps one name for getting the stack and one for removing it. The try/finally structure, the Push(0)/Pop pairing and the Count <= 0 release condition stay exactly as they are.

The stacks are keyed by method-name strings, so each literal must match the key the helper uses, character for character. "findNodeByName", "getNextNodeId" and the others must stay identical between acquire and release, and must match the helper side. Re-entrancy also depends on the getter returning the existing stack for a name rather than a fresh one. I need to confirm that _getFrameInfoStack behaves that way, as getChainOfCommandStack evidently did, given the comment about nested calls sharing the stack. Likewise, _removeFrameInfoStack must drop only the entry for that name.

The getNodeName fallback is the other piece. The base body now lives behind a member called ehm, and the reason for that name is unclear. I need to check that ehm takes the node id and returns the same type that _getNodeName returned. I also need to check that the helper's end-of-chain call for getNodeName targets the same member, so the base body still runs exactly once. The other wrappers in this file probably have similar fallback returns outside the parts I'm editing, and those still need a look for the same kind of rename.

Tests should pin down several things. With an extension registered on findNode or getNodeName, calling through the wrapper must run the extension and then the base exactly once. With no extensions, getNodeName must return the base result through ehm. A re-entrant call, for example findNode calling itself during an extension, must share one stack and leave no stack behind for that name after the outermost call returns. A call to one method must not disturb another method's stack.